The in-app decision points enum lists every module check twice: once under the current names (Has_FormPro, Has_Suite, Term_Has_FormPro and so on) and again under a second set of older names such as FormPro, ProFormAndDocumentAndImageAndNotePro and WebLink. The briefcase code that builds the per-practice decision string still uses the older names. Two names for the same check make it unclear which is the real one and let callers drift apart. The older names should go, and every consumer, including the briefcase decision string, should use the current names. The output must stay the same.

Right now the switch over xDec in the briefcase code branches on the older decision-point names. Each branch counts the terminals in xTers that hold a given module right and appends "1" or "0" to the StringBuilder. ProFormAndDocumentAndImageAndNotePro checks the combined suite rights, including NotePRO. FormPro, ImagePro, PunchClock, ChartPro, NotePro and WebLink check plain boolean rights. DocumentPro, SchedulePro, TreatmentPro and ChairsidePro use HasFlagExt against the Basic edition of their module. MessagePro tests whether the cast value is above zero. ProFormForThisTerminal also requires x.Id == iTerId.

The cause is in the enum in BLUE.Abstract. After the Has_* members (Has_MessagePro, Term_Has_FormPro, Has_Chairside, Has_Weblink) it carries a trailing block of older members with different ordinal values. The briefcase switch is tied to that trailing block. If the loop that feeds xDec walks the Has_* members, or the enum as a whole, those cases either never match or get mixed with duplicates. That part of the loop still needs a look, but either way it is fragile.

I am deleting the older block from the enum rather than aliasing it (for example, OldName = NewName). Aliases would keep two spellings alive and let new code keep using the wrong one. Deleting the block means the compiler flags every remaining use, which is the point. Most of the mapping is one-to-one: FormPro becomes Has_FormPro, WebLink becomes Has_Weblink, and so on. A few need care. ProFormAndDocumentAndImageAndNotePro maps to Has_Suite, TreatmentPro to Has_Treatment, ChairsidePro to Has_Chairside, and ProFormForThisTerminal to Term_Has_FormPro. Each branch body stays exactly as it is, so only the labels change and the predicates and the "1"/"0" output do not.

Because the trailing block came after Has_Weblink, removing it leaves the numeric values of the Has_* members unchanged. Anything that stores or compares them as integers should be unaffected. Anything that persisted the older members' numbers would now hold orphaned values; I doubt that exists, but I will search for it. The same compiler errors will point to other files that still reference the older names, and each needs the same translation. I also need to check whether the switch has a default branch. If it does not, any decision point left without a case appends nothing, and the string would shift positionally. Every Has_* member the loop visits should therefore map to exactly one case.

A test should build a set of terminals with chosen ModRights and assert the exact decision string for the decision points the loop covers. The key cases are: Has_Suite is true only when the full combination is present; Term_Has_FormPro is "1" only when the terminal with the iTerId id has FormPRO, not merely some other terminal; the edition-based checks count Basic; and MessagePro counts any value above zero. Comparing that string with what the current code produces for the same input confirms the relabel changes nothing.